In the laser detector plugin loader, the variable holding the subdirectories of "plugin\detector" is named `dlls`, yet it holds directory paths, not DLL files. The misleading name makes the scanning loop harder to follow. Give it a name that matches its contents, with no change in behavior.

The loader calls Directory.GetDirectories on the relative path "plugin\\detector" with SearchOption.AllDirectories. That returns every subdirectory under the folder, nested ones included, and each one is treated as its own plugin location. The result goes into an array named `dlls`. The foreach then walks it as `subDir` and scans each entry for types that implement ILaserDetector. So the name says files while the contents are folders, and a reader could easily expect Assembly.LoadFrom-style paths here. I'm renaming it to `pluginDirs`, which says what it holds and reads naturally next to `subDir`.

This is a pure rename. The call, its arguments and the loop body stay the same. The GetDirectories call still sits outside the try, so a missing folder still throws out of the method as the existing comment says. I'm leaving that alone here. The variable is local, so nothing else in the file or project refers to it. No new test is needed. Existing plugin-loading behavior should simply still pass.